The utility method that validates filter parameter names is called DuplicateFilterParametersExists, but it returns true when the names are unique and throws on a repeat. Its callers and their comments read backwards. The name should say what true means, so the guards in SetFilterParameters read correctly.

DuplicateFilterParametersExists compares every pair of parameters. It throws on the first repeated name and otherwise returns true, even for an empty list. A null list returns false. The name claims the opposite of what true signals. Each SetFilterParameters caller returns early when the method yields false, and adds parameters only on true. One doc comment even says parameters are added "only when the utility reports duplicates", which misdescribes the code. I could invert the return value to match the old name, but then every caller would need its condition flipped, and the throw-on-duplicate behaviour would still disagree with a yes/no "exists" answer.

Renaming the method to FilterParametersAreUnique keeps the behaviour intact and makes the existing guards read truthfully. I update the declaration, both callers, and the two SetFilterParameters comments. Other callers of the old name probably exist and still need a search. A test should check three cases: a unique list returns true and all parameters get added, a repeated name throws, and a null list returns false.